When debugging the prescription export, I can't step into or stop inside the accessors of several properties on the export message types. Affected are the HandelsvareForskrivningsInfo lists, Seponering, the Prescription lists, PrescriptionDetails and the Utlevering list. The debugger skips straight over them, and breakpoints placed in their getters or setters are ignored. That makes it hard to see what the exporters read and write when a patient's export turns out wrong. I want these accessors to behave like ordinary code under the debugger. Nothing about how the data is serialised should change.

Each of these properties currently carries three attributes. GeneratedCodeAttribute names System.Xml.Linq 2.9.27.0. DebuggerStepThroughAttribute comes next. Last is an XmlElementAttribute that fixes the element name and, for the list properties, the item type. The step-through attribute tells the debugger not to stop in the member. With Just My Code on, stepping jumps over the getter and setter, and a breakpoint set inside them never hits. That is exactly what blocks me. The exporters walk these properties: the Prescription and Utlevering lists, PrescriptionDetails, Seponering and the HandelsvareForskrivningsInfo lists under two different parent types. When an exported message looks wrong, I want to stop where one of those values is read or assigned.

The cause is simply that one attribute. It has no effect on the compiled behaviour of the accessors or on XML serialisation. It is a debugger hint and nothing else. So the fix is to drop DebuggerStepThroughAttribute from these specific properties. GeneratedCodeAttribute and the XmlElementAttribute, with its ElementName and typeof arguments, stay exactly as they are, and so do the property types and bodies.

I could instead strip the attribute from every member in the file. But most of those members are plumbing I never want to land in, and stepping would become tedious. I could also tell people to turn off Just My Code or to ignore the hint. That is a per-machine setting, it affects every other library as well, and it doesn't give the whole team the same experience. Limiting the edit to the properties the exporters actually navigate keeps stepping useful without flooding it. Any other member that still carries the attribute keeps its current behaviour, and that is fine until someone needs it too.

The edge cases are small. The same property names appear on more than one nested type. HandelsvareForskrivningsInfo is one example: one copy is documented as Handelsvare and another as Handelsvare limited to prescriptions and dispensings. Prescription and PrescriptionDetails also appear in two places. I need to touch each copy the exporters use, not just the first one I find. Otherwise stepping will work under one parent and silently skip under the other. Utlevering and Seponering appear only once in the parts I'm editing, but I should still check whether any other copy the exporters rely on keeps the attribute. Because the attribute sits right after the GeneratedCodeAttribute under the XML doc comment on some properties, I must keep the summary attached to the property and not split it off.

Nothing else needs to change for this. There are no callers of the attribute, and serialisation, element names and collection wrapping are untouched. The code that reads and writes these properties, in the FHIR exporter's export logic and elsewhere, probably needs no edits for this reason alone. Still, it's worth a quick look that nothing reflects over members to find DebuggerStepThroughAttribute.

A test can pin two things down. First, a reflection check that these named properties on their declaring types no longer carry DebuggerStepThroughAttribute, so the convenience doesn't quietly regress. Second, a round-trip check that a message containing Prescription, PrescriptionDetails, Seponering, Utlevering and HandelsvareForskrivningsInfo elements serialises to the same XML as before. That shows the XmlElementAttribute names and types still govern the output unchanged.